The Android call client has three related faults in its connection handling. It can crash while checking the mute state when it has no confbridge channel of its own. The stats dump logs outbound audio where it should log inbound audio. Disconnect serialises on the connection object instead of the lock that guards building the connection. These need fixing so calls stay up and teardown is reliable.

In the channel-matching code, GetMyConfbridgeChannel() can probably return null, for example before we have joined the bridge or after we have left it, and then myChannel.id throws. Guarding with a null check keeps the mute comparison from running when we have no channel, which looks right because there is nothing to reconcile. In the stats loop, the branch meant to print inbound streams tests for "RTCInboundRTPVideoStream" and then "RTCOutboundRTPAudioStream". That looks like a copy slip, so I change the second prefix to "RTCInboundRTPAudioStream" so both inbound kinds are printed. I still need to check whether outbound audio is logged in an earlier branch.

Disconnect runs its teardown in Task.Run and locks _peerConnection itself. That is wrong in two ways. The field may already be null by then, and lock on null throws. It also does not exclude the getter, which builds the connection under _connectionLock. So I switch to _connectionLock and keep the inner null check for a second Disconnect queued behind the first, and I update the comment to match. A test should cover a double Disconnect and a Disconnect racing the getter, and a channel update that arrives while we have no channel.